Code that builds data sets refers to AlfaValueType members under many different names for the same kind: ValueTypeString, STRING, Str, aluString, AlfaString, and others. Every call site should use the single plain naming, such as String, Boolean and Text, so the type enum reads the same everywhere.

In this handler, the properties data set is built with three AddColumn calls: PropertyName, Selected and Hint. They pass AlfaValueType.ValueTypeString and ValueTypeBoolean, each with the sort flag false. Across the codebase, the same enum is spelled several ways for the same value kind. ValueTypeString, STRING, Str, aluString and AlfaString all mean a string column. That makes searching and reading harder, and it keeps the duplicate names alive. I'm switching to the short names String and Boolean. Text is also used elsewhere, where a text column is needed. I'm not adding yet another alias, because collapsing onto one name is the point.

Only the enum member changes. Column names, order and the false sort flag stay the same, so GetColIndex lookups and whatever reads colName and colSel are unaffected. Every other caller of the old spellings has to move in the same change. That includes the multilevel variant of this handler, the culture and column-picker code, and the API integration data sets. If the old members are dropped from the enum, a leftover caller will fail to compile. I still need to confirm that String and Boolean map to the same underlying kinds as the old names. A test should check that the built data set still has string PropertyName and Hint columns and a boolean Selected column.